Several service wrapper methods in the eFrete namespace declare a fully qualified response local, assign the result of the wrapped SOAP call to it, and return it on the next line. The temporary adds noise and makes these methods inconsistent to read. I'd like them to return the call result directly, with no change in behaviour or in what callers receive.

Three methods follow the same pattern. The motoristas Gravar wrapper and the two PefService wrappers, ObterCodigoIdentificacaoOperacaoTransportePorIdOperacaoCliente and ObterOperacaoTransportePDF, each build a request and create a SOAP client. Each then runs the client call through SemContextoDaTela, stores the result in a variable whose type name is long and repeats what the method signature already says, and returns that variable. The variable is never read or changed in between, so it carries no information. I will return the SemContextoDaTela expression directly. The method return types stay as declared, so inference of SemContextoDaTela's type argument from the lambda and the returned value are unchanged.

I am leaving request construction, the client endpoint names and the SemContextoDaTela wrapping exactly as they are. Something like wrapping the client in a using block or adding disposal would change behaviour, and this cleanup should not. Nothing else depends on the local names, so no other file needs to change. There is no new logic for a test to pin down. Existing tests, if any, should keep passing, and a build confirming that each method still compiles to the declared response type is enough.